The load test checks that the expected number of slope lines exists, but not that each line actually follows its segment. A spline could be sampled at the wrong density or drift away from where the segment starts or ends, and the test would still pass. I want the test to confirm that a loaded slope line matches its segment's shape. Separately, the helper that swaps the sample area JSON has a confusing name and should be renamed to say what it does.

Today the load test only asserts that the slope lines add up to 7 across Slope.all. That count says nothing about the geometry. I'll pick one concrete case, the second segment of the second slope (Slope.all[1].segments[1]), and compare it with its matching VectorLine's points3. The line should hold segment.points.Count * 2 + 1 points. Its first point should sit within 0.001 of the segment's first point, and its last point within the same distance of the segment's last point. I'm checking endpoints with a tolerance instead of exact equality because the spline points come from interpolation and floats may differ slightly. I'm not checking interior points, because their exact placement depends on the interpolation and would make the test brittle. The count formula ties the test to the current sampling density, so if that density changes on purpose, this test has to change with it. The test also depends on the fake data having at least two slopes and at least two segments in the second one, which the total of 7 lines probably ensures, but I still need to check.

The helper StaticDataHolderArea only writes FakeDataSource.AREA_JSON, so its name is misleading. I'll rename it SetSampleArea and update both call sites in the invalid-elevation test, the corrupting call and the restore in the finally block. Behaviour stays the same.